When I leave the video settings page, the camera overlay window is closed. When I come back to the page, the app tries to show that closed overlay again, because it still follows the placement target's visibility and size and the owner window's movement. This can fail or misbehave. A closed overlay should stop reacting to the target and the owner, so that re-entering video settings works reliably.

Right now the overlay's constructor subscribes anonymous lambdas to owner.LocationChanged, mPlacementTarget.SizeChanged and mPlacementTarget.IsVisibleChanged, and nothing ever unsubscribes them. The IsVisibleChanged handler shows the window when the target becomes visible and hides it otherwise. After the page closes the overlay, the placement target is probably still alive. When the user comes back, the target turns visible and the handler calls Show on a closed WPF window, which is not allowed. The subscriptions also keep the dead window reachable from the target and the owner.

I will keep each handler in a local variable (an EventHandler, a SizeChangedEventHandler and a DependencyPropertyChangedEventHandler) so that each can be removed later. Then I subscribe them the same way as now, including the owner null check and setting Owner only when owner.IsLoaded. In a Closed handler I detach all three, guarding the owner one for null. I prefer this to checking a "closed" flag inside each handler because it also drops the references. In the page that closes the overlay, I will also set windowOverlay to null after Close so a fresh overlay gets built next time. A test should close the overlay, toggle the target's visibility and size and move the owner, and then confirm that no exception occurs and the closed window is not shown.